Upgrading the expedition hold from the ship window does nothing useful. The ship window gathers the hold's upgrade data and marks the request as a hold upgrade, but the construction window only knows how to build a unit's next level. With no unit picked it logs "no unit or no construction data" and shows nothing, and its build button does nothing. Players should be able to open the construction window for the hold. It should show the hold's name, the materials and the time for its next level, and when they confirm it should start the hold's upgrade rather than a unit's.

Right now OpenWindow stores a target Unit, taken from contentParams or from the picked unit, plus an optional onUpgrade action. Initialization refuses to run if _target is null. It also reads the level from _target.unitLevel and the title from _target.Title, and Click returns early when _target is null. The hold is not a Unit. Its level lives in BackPack.packLevel. So when the ship window passes "isBackPack" without a target, everything stops at the null check. That null check is one cause.

I'll add a flag, _isBackPack, set when contentParams contains "isBackPack". I check only that the key is there, not its value. The null checks in Initialization and Click will then accept a missing target when the flag is set. The level comes from BackPack.packLevel. The title comes from Lang.GetTitle on the parsed BACKPACK_CONTAINER id. One alternative is to wrap the hold in a fake Unit, but that would pull in unit state and StartWork behaviour it doesn't have. The window already has an onUpgrade hook, so the ship window can pass BackPack.UpgradeBackPack as that action. The rest of Click probably calls that action when it is set. I need to check that nothing after the early return still dereferences _target.

The ship window also has to change. It currently hands over raw JsonData, but Initialization casts "data" to DevelData. So it needs to parse entry 765 into a DevelData and actually queue the construct window. The existing level bounds check against devel.Obj.Count still applies, so a hold already at max level shows no materials.

A test should open the window the way the ship window does and check the hold's title, materials and time for the current packLevel. It should then check that Click runs the hold upgrade and leaves every unit's state alone.